When a GPS CNAV-2 ephemeris record is written out as RINEX, the health field on its sixth data line always comes out as 0, even when the input record gives a real health value. Written files should carry the loaded health value, so that unhealthy satellites are not reported as healthy.

The CNV2 branch writes m_svHealth_L1C in the health slot of line 6. The comment there admits that loadRecord never sets that field, so the output is always 0. The loaded value sits in m_svHealth, and the comment says that is what the CNAV path writes in the same position. A sibling writer in another file has the same line-6 sequence of m_URA_ED, health, m_tgd and m_URAI_NED2, and it also uses m_svHealth_L1C, so it needs the same fix. I could instead fill m_svHealth_L1C during loading. But nothing I can point to gives that field a separate meaning, and the slot should simply hold the health that was read. So I write m_svHealth in both places and reword the comment.

I still need to check whether anything else reads m_svHealth_L1C. If nothing does, the field is probably dead. A test should load a CNV2 record with a nonzero health, write it, and check that line 6's second field matches. A round trip through loading should keep that value.